The trade-data update code is hard to follow because many of its local variables have names that are meaningless or misleading. In `GetMedian`, `halfCount` holds the full array length. In the exit block, `leftClose` and `rightClose` hold the buy and sell prices, which are swapped depending on `buySide`. `isToday` holds the most recent trade row, which is not necessarily today's. There are also names like `x`, `x1`, `xx`, `x2`, `i`, `inew`, `nb` and `i1`. These names should say what the values are, so the pricing, median and row-reuse logic can be reviewed safely. Behaviour must not change.

The logic in this class is mostly sound, but the names work against it. `GetMedian` sets `halfCount` to the array length and `count` to half of it, which is the reverse of what the names suggest. The exit block in the trade-data calculation is worse. `leftClose` receives `rightClosePrice` when `buySide` is 'L', and it is then multiplied into `purchaseCost`. The comment above it explains the reversal, but the variable names contradict it. Anyone checking the profit arithmetic has to translate the names in their head.

I intend to rename locals only, and keep each expression and condition as it is. In `GetMedian`, the names become `length` and `middle`. The correlation result becomes `correlation`. The volatility query and its deviation become `volatilityRatios` and `volatilityStdDev`. The stretch query becomes `stretchRatios`. In the exit block, the prices become `buyPrice` and `sellPrice`, since that is what `purchaseCost` and `soldCost` use them as. The catch variable becomes `e`, and the percent-from-mean chart value becomes `percentFromMean`. In the row-selection method, `isToday` becomes `myLastTrade`, because it is just the newest row ordered by date, lastUpdate and id, and may or may not fall on the current day. The date locals become `leftLastTrade`, `tradeDay`, `rightLastTrade` and `rightTradeDay`. I also want to inline the single-use `WaitCallback` local when queuing `updateWatchItem`.

I could also tidy the statements themselves. For example, `tradeDay` is built from `leftLastTrade.Year` but from `newLeftStockData.LastTrade.Month` and `.Day`, where `.Date` would be simpler. The median could also be computed another way. I'm holding back on both. Mixing a rename with rewrites makes it harder to confirm that nothing changed. The date expression gives the same value either way, so a cleaner form can come separately.

A few name collisions need checking before this compiles cleanly. The new `correlation` local sits next to the `myTradeData.correlation` property, which is fine because member access doesn't clash. `percentFromMean` is declared inside a switch case. Switch sections share one scope, so I need to confirm that no other case in that switch declares the same name. The catch variable `e` must not collide with a lambda parameter or local named `e` in an enclosing scope. The date comparisons stay exactly as they are: `<` when choosing the later day, the 1900 cutoff, the `==` day match for reusing a row, and the `.Date ==` checks for `sameDay` and `inDayTrade`.

Since these are all locals, nothing outside the methods should need to change. Comments that mention the old meaning still read correctly under the new names. The one in the exit block now matches the code more closely than before. Fields such as `myTradeData.volatilityStdDev` and `myTradeData.correlation` keep their names, so persistence and UI bindings are unaffected.

Tests should show that behaviour is identical. For `GetMedian`, cover an odd-length array, which takes the middle element, and an even-length array, which averages the two centre elements. For exit pricing, cover `buySide` 'L' against any other value, and check that `purchaseCost` uses the right close and `soldCost` the left close in the 'L' case. For row selection, check that a same-day row with no signal is reused. A same-day row with a signal should get a new row added and be marked `inDayTrade`. A row from a new day should pass its closes through as the new row's previous-day closes. Finally, a last-trade date before 1900 should still return null.